In the bat's swoop attack, the local holding the capped swoop speed has a generic temporary name. That makes the speed calculation harder to follow next to its comment. Rename it to say what it holds, with no change to how the bat moves.

When attackCounter passes 2.5 and the bat isn't already attacking, it takes dist and caps it at 6. It then adds 3 to get a horizontal swoop velocity, negated when the target is to the left. The vertical component is a random value between -4 and -7.5. The comment above already calls this the swoop speed, but the variable is named tempSpeed. A reader has to connect the two. I'm renaming it to swoopSpeed so the name matches the comment. The cap-then-add-3 arithmetic and both branch assignments stay exactly as they are.

This is purely a rename inside one local scope, so nothing outside the block refers to it. The comparison against 6, the plus-and-minus 3 offsets, the resets of oldVel, goTime and attackCounter, and the Random.Range bounds all stay as they are. A test, if any, should pin the comment's example: a target 4 units away still gives a horizontal swoop speed of 7.